Clicking TriggerZoneButton during a Peaceful match turns the nearby FriendlyNeutral monster Friendly, as it should. Nothing checks that creatures elsewhere on the map are left alone. A HostileNatural deer far away should keep its team when the button is clicked.

Right now the test starts a Peaceful match and spawns a FriendlyNeutral monster near (44, 0, -12). It walks the hero toward (40, 0, -10), waits, clicks TriggerZoneButton and asserts that the monster became Friendly. That proves the conversion happens. It does not prove the conversion stays inside the zone, or that it only touches the right kind of creature. A version that flipped every entity on the map would still pass.

I am adding a HostileNatural deer at (-40, 0, 10), on the far side of the map from the hero. After the click I assert that it is still HostileNatural. Using a different team than the monster also checks that non-neutral wildlife is not converted. The gang fight spot is moving from z 60 to z 95 in GameModeBase. It probably does not affect this scenario, but I still need to confirm that nothing spawned there lands near the deer and changes its team.